The field that sets how many channel-retrieve items the drop-downs show is named as if it only concerns channel 1. It actually controls the list length for every retrieve-item combo box, including both cbRetrieveItem1 and cbRetrieveItem2, and it also caps how many localized labels are applied. The misleading name makes readers think other channels use a separate limit, which makes this code harder to change without mistakes. Please give it a name that reflects its real scope. The dialog's behavior, including the Shift-for-full-list toggle and the default of 28, must not change.

Today the dialog keeps a private int, Ch1_Display_Size, that defaults to 28. When Shift is held, a handler sets it to the full length of DSPDefine.ChannelRetrieveItems for the current servo type, indexed by (int)GlobalVariable.ServoType / 2. Otherwise the handler sets it back to 28. The routine that fills the lists returns early if the table is null or the size is not positive. It then allocates an object array of that size and Array.Copy's that many entries from the servo-type row. The localization loop reads RetrieveItem keys from the language file and writes each string into both cbRetrieveItem1.Items and cbRetrieveItem2.Items, stopping at the first missing key or when the index reaches the size.

The problem is only the name. The "Ch1" prefix suggests a channel-1-only limit, but the same value drives every retrieve-item combo. A maintainer adding channel-specific behavior could easily assume a Ch2 counterpart exists, or is needed. I will call it RetrieveItem_Display_Size, which matches the combo names and the "RetrieveItem" ini keys. I will not split it into per-channel sizes. Both combos are filled in lockstep by the same loop, so separate limits would add state without changing behavior.

This is a mechanical rename inside one class. I need to update the declaration, both branches of the Shift handler, the guard, the array allocation, the Array.Copy count, the loop condition, and the two comments that mention the old name. The field is private, so nothing outside the class should reference it. A quick search of the project is still worthwhile to confirm that no reflection or designer code refers to the string "Ch1_Display_Size". The existing hazard stays as it is: if 28 exceeds a table row's length, Array.Copy throws. The comment warns about this, and I am leaving that logic untouched.

A test should pin down the unchanged behavior. Without Shift, the combos hold the first 28 items. With Shift, they hold the full row. Localized text replaces the items up to the first missing key or the size limit, identically in both combos.